In the alerts screen, the permission check on rol_modulo_opcion_nivel_dos ignores which role the signed-in user has. Rows from any role can grant or deny access. The check should read only the rows for the user's own role, the way the profiles screen does, so each user's rights match their role.

frmAlertas builds its permission query by filtering rol_modulo_opcion_nivel_dos on prod_id (taken from intProducto), mod_id 1, op_id 10 and monu_id 30. Nothing ties the query to the current user. Whichever rows any role has for that option come back, and the loop over the reader decides the rights from them. That is the cause: the result depends on every role's configuration instead of the user's. frmPerfiles reads these rows by role, so I match that. I look up the user's rol_id from usuario by usr_id inside the WHERE clause. That saves a separate round trip to fetch the role first.

I pass strUsrId as the parameter @usr_id rather than concatenating it. I append "" so a Nothing value still yields an empty string. The other numeric filters stay as they are. A user whose usr_id has no match in usuario gets no rows, so the permission stays at whatever default the reading code leaves when nothing comes back; that default still needs a look. frmCodigosBSP, frmDirIatas and frmDotBol get the same filter. A test should cover two roles with different flags for op 10/monu 30 and check that each user sees only their own role's setting.